When a user leaves the new password blank, validation reports the password-complexity message on top of the "must not be empty" error, and the complexity check still runs on an empty value. The complexity check should only apply once a password is actually supplied.

In this validator the rule for NewPassword starts with a When condition and then chains MustAsync (calling _collaborator.IsPasswordValidAsync) and WithMessage. In FluentValidation, When attaches to the validators that come before it in the chain. Placed first, it probably guards nothing, so MustAsync runs even when NewPassword is null or whitespace. The user then gets the complexity message alongside the NotEmpty error, and IsPasswordValidAsync may receive null. The fix is to move the When call to the end of the chain, after WithMessage, so it covers the MustAsync check. The condition and message text stay exactly the same.

The same mistake exists in the sibling validator for Password, the one that also checks Username and Code, and it needs the same reordering. Other validators in the project that call IsPasswordValidAsync still need a look. Tests should check two things. A blank or whitespace password should produce only the NotEmpty error, without calling the collaborator. A non-empty weak password should still produce the complexity message.